The page handlers and data classes around product categories carry redundant noise: string values converted to strings again, booleans compared to true, needless casts, and counters declared then assigned on the next line. I want this tidied with no change in behaviour, so the code is easier to read and maintain.

In the move page's post handling, the XSL branch calls GetMoveData with SessionGbl.XslPath.ToString(), writes the result and ends the response. The other branch tests Move() == true and casts this.Generator to UpdateDataSet before calling CommitData, then redirects. Move() already returns a bool, so the comparison adds nothing. XslPath is probably already a string, which I need to confirm. The edit page has the same ToString pattern. The delete checks declare a count as 0 and assign it on the next line, so I inline that declaration. None of this should change logic.

There are two edge cases. If XslPath can be null, dropping ToString means null reaches GetMoveData instead of throwing at the call site. That needs a look. Dropping the cast also depends on the declared type of Generator exposing CommitData. If UpdateDataSet hides CommitData with new rather than overriding it, the call would bind to a different method, so I must check that. A test should confirm three things: a successful Move commits and redirects, a false result does neither, and the XSL output stays the same.